The upper-limit constant for the tightness check activation pressure is named with odd mixed casing ("MaxiMUM"). Its companion minimum constant and the other constants in the class are all upper-case. The inconsistency is easy to mistype and makes the pair harder to find by searching. The constant should follow the same all-caps convention, with no change to its value or to the exposed maximum property.

The class keeps its private constants in upper-case snake form, such as MINIMUM_PRESSURE_TIGHTNESS_CHECK_ACTIVATION_PRESSURE and DEFAULT_TIGHTNESS_CHECK_PROCEDURE. The maximum counterpart breaks that pattern as MaxiMUM_PRESSURE_TIGHTNESS_CHECK_ACTIVATION_PRESSURE, and it is unclear why. Its value is 320 bar. TightnessCheckActivationPressureMaximum uses it, converting from bar into _pressureScale and casting to int, in the same way the minimum property uses the 60 bar constant. This is purely a naming problem and behaviour is correct. Still, a reader searching for "MAXIMUM_" to find the pair would miss it. Anyone adding a new reference is also likely to type the expected casing and get a compile error.

I'll rename the constant to MAXIMUM_PRESSURE_TIGHTNESS_CHECK_ACTIVATION_PRESSURE and update its single use in the maximum property. The value stays 320, and the public property name and computation stay as they are. I don't want to add an alias or keep the old name: it is private, so nothing outside the class can depend on it. I should still look for other references inside the file, though the compiler will catch any I miss. No new tests are needed beyond confirming that TightnessCheckActivationPressureMaximum still returns 320 bar converted to the current pressure scale.